When a character's data has an empty passive skill cell, the loader stores it as -1. Today the skill detail view treats that cell as a real skill, and the level-up and promotion popup checks do the same. Empty cells should show no skill and raise no errors.

Every place that walks passiveSkill treats any non-zero value as a real skill id. That covers the detail UI's skill list, the upgrade and promotion popups and the list item's level-up check. But the loader writes -1 for an empty cell, so a -1 slot passes the test. The detail UI then calls SkillInfoItem.Create with -1, which probably fails or adds a bogus entry. The popup loops would also look up the P_SkillNLv threshold for a slot that has no skill. I could special-case -1 at each site. Checking for a value greater than zero is simpler and covers both 0 and -1, so I'm applying that same guard everywhere. I'll also update the comment in CharacterListItem that says only 0 means "no skill".

For the test, I'm opening character 1 with passiveSkill[5] set to -1. It should pin down that nodeSkillContent ends up with six children, which means the active skill and the five remaining passives. It should also check that Engine.Exceptions stays empty.